On the sales screens, the item and unit drop-downs and the field setup ignore the user's chosen language. Item names and unit names always appear as they are stored in the base tables, so someone working in another language sees a mix of translated interface text and untranslated lookup values. This business object, which covers item, unit, VB_ID, active flag and user, should show the item and unit lookups in the current user's language. Its field definitions should follow the same language-aware approach now used by the warehouse and POS pricing objects. Lookups should still list only active records.

Today this Sale business object builds its field list in LoadFields by calling FieldManager.CreateFieldInfo for PR_KEY (a Guid, flagged true), ITEM_ID, UNIT_ID, VB_ID, ACTIVE (Boolean) and USER_ID. Its lookup loader calls TableManager.LoadTable for DM_ITEM (ITEM_ID, ITEM_NAME) and DM_UNIT (UNIT_ID, UNIT_NAME), both filtered on ACTIVE=1. The loader only fetches a table when DataSet.Tables.IndexOf reports it missing, while RefreshDm reloads both tables unconditionally. Nothing on that path takes the user's language into account, so ITEM_NAME and UNIT_NAME come back as raw stored text.

The same pattern is being replaced across the business layer. The warehouse objects and the POS price object are moving from CreateFieldInfo to GetFieldInfo and from LoadTable to LoadLocalizedTable. I want this class to match them, so I'll make the same two substitutions and keep every argument unchanged: same table names, same column lists, same ACTIVE=1 filter, same field names, DbTypes and key flags. I could translate the names in the form layer, or add a language argument at each call site, but either would spread the concern into every screen. Routing it through the managers keeps one place that decides how localization works. I am assuming GetFieldInfo probably resolves field metadata, captions included, through the manager rather than constructing it fresh. I still need to check what it does when a field has no stored metadata, so LoadFields doesn't fail for VB_ID or USER_ID.

Both loading paths need the change. If I update only the conditional loader, the first load would be localized and a RefreshDm would put the untranslated names back. Keeping the IndexOf guard matters too. If another object sharing this DataSet has already loaded DM_ITEM through the old method, this object won't reload it. That's one reason every caller has to move together and not piecemeal.

Edge cases still need a look. I need to know how LoadLocalizedTable treats an item or unit that has no translation for the current language. It should fall back to the stored name and not give an empty or null ITEM_NAME, because an empty display text would make the lookup unusable. I also want to confirm that the returned table still carries exactly the ITEM_ID and UNIT_ID key columns. Grids and combo boxes probably bind on those names, and the foreign keys in this table must keep resolving. Other callers of CreateFieldInfo and LoadTable elsewhere in the project need the same pass.

A test should set a non-default language, load this object and assert three things. DM_ITEM and DM_UNIT should hold the translated names. Only active rows should be present. Key values should be identical to what the unlocalized load returned. It should then call RefreshDm and confirm the names stay translated. A separate check should confirm LoadFields still yields the same six fields, with their DbTypes and PR_KEY as the key.